The ManikinCapabilities classes do not build against the LiquidTechnologies runtime the project now references. Their serialization attributes name conversion types and element kinds using enum member names that the runtime no longer accepts, such as plain string, boolean and "none" conversions and the pseudo element kind. The other generated schema classes (Scenario, ResponseType, HandlerResponseType) are being brought in line with the same runtime. This file needs to compile again without any change in how manikin capabilities XML is read or written, so existing capability files keep loading and saving as before.

Every class in this file describes itself to the runtime through attributes. XmlObjectInfoAttribute sets the group type, element type, element name, namespace and a conversion type. AttributeInfoPrimitive and ElementInfoSeqPrimOpt describe each primitive member. ManikinCapabilities, ResponsesType and EventType declare themselves as a Sequence of kind Element with ConversionType.None. ResponseType_Choice_Seq is a Sequence of kind Pseudo. The EventType members use ConversionType.String for Id, Type and TriggeredAlsoBySensorId, and ConversionType.XmlBoolean for IsNegatedEvent. The group types and whitespace rules already use the casing the runtime expects (Sequence, Element, Preserve, Collapse). Only the conversion and element-kind names are out of step.

The cause is probably a rename of enum members in the runtime. The sibling classes are being moved to names like type_none, type_string, type_boolean and type_i4, and to Sequence, Element, Preserve and Collapse. Those names are plainly what the library accepts now, so I map this file's names to the same ones. None becomes type_none. String becomes type_string. XmlBoolean becomes type_boolean. The Pseudo element kind becomes PseudoElement. Nothing else in the attribute argument lists moves: names, namespaces, the IsValid flag names, the -1 bounds and the empty facet strings all keep their positions.

I considered regenerating the whole file from the schema with the current tool. That would touch far more than the enum names and could drop the hand-written notes, such as the remark that reading an optional value that is not present throws instead of returning the default. Casting integer values to the enum types would also compile, but it would hide intent and break silently if the ordering differs. A direct rename keeps the change small and readable, and matches what the other files do.

The mapping needs care in two places. The first is XmlBoolean to type_boolean. I should check that the runtime's boolean conversion still accepts the lexical forms a schema boolean allows, probably "true", "false", "1" and "0", and that it writes the same form as before. Otherwise existing capability files with IsNegatedEvent could change on the next save. The second is PseudoElement on ResponseType_Choice_Seq. It has to keep the meaning of a wrapper the runtime does not emit as its own element, so the choice content still sits directly inside its parent. If it were mistaken for Element, an extra ResponseType_Choice_Seq tag would appear in the output.

Other places outside these attributes may still use the old names and need the same treatment. Conversions helper calls, such as the booleanFromString calls with a whitespace rule in the ScenarioPatient constructor, are one example. ElementInfo attributes taking an XmlElementType, like the ElementInfoSeqClsCol in HandlerResponseType, are another. Zalrevel.ManikinCapabilities.XmlCommonBase should get a look too, in case it refers to the old members. The rest of this file beyond the hunks I touch still needs a scan for any remaining String, None or Pseudo uses.

A test should load a representative manikin capabilities document and save it again, then compare the output with the input. The document should include events with and without IsNegatedEvent and with and without TriggeredAlsoBySensorId, plus a responses block that goes through the choice sequence. The test should check three things. Id and Type come through with whitespace preserved. IsNegatedEvent stays absent when it was absent and keeps its value when present. No wrapper element shows up for the pseudo sequence.